Several Networker model getters return `(long?)null` where a plain `null` is enough, because the methods already declare `long?` as their return type. The redundant casts are noise. Matching redundant-cast cleanups are going into other files too. The cleanup should change no behavior.

Methods like `GetByteCount`, `GetCapacity`, and the two date getters all declare `long?` as their return type. So a bare `return null;` already converts to a null `Nullable<long>`, and the explicit `(long?)null` adds nothing. In `GetByteCount` the non-null branch returns `DataSizeAdapter.Parse(...)`. The other early returns are plain null returns in methods whose declared type settles the conversion. The cast would only matter in a ternary or a `var` declaration, where the compiler needs a type from the operands, and none of these returns is one of those.

I'm dropping the casts in these getters. I'll do the same in the sibling Networker model files and for the other redundant casts on null arguments and initializers. For the `GetData` calls and the `SetValue` call that pass null, I should probably confirm that no other overload could make the call ambiguous once the cast is gone. The build is enough to check that. Behavior stays identical, so existing tests asserting null results from these getters should pass unchanged.